When a period key is read back from BelnoRa, its debit and credit account numbers come back swapped. The debit account holds the credit value and the credit account holds the debit value. Period keys need to keep the accounts exactly as stored, so postings derived from them go to the right side.

The mapping that builds a period key from a result row fills DebitAccountNo from C.PeriodKey.KeyNoCredit and CreditAccountNo from C.PeriodKey.KeyNoDebit. Every other field reads from its own matching column: KeyNo, NoOfPeriods, Description, TimeToStart and ChangedDateTime. So this looks like a crossed assignment, not an intended convention. I could swap the values downstream where they are consumed, but that would hide the bug and leave the model wrong for any other caller. The right fix is to read each account from its own column at the point of mapping.

Any code that may have compensated for the swap needs a look, because it would now flip the values back. A test should seed a row with distinct debit and credit values and assert that each lands in its matching property. Equal values would hide the mistake. The integration test seeding 1500 and 3000 for columns 603 and 604 and expecting (1500, 3000) as debit and credit probably pins exactly that.